The COM interop interfaces in SelteDex mark their type-library flags with bare numbers, written many ways: 4160, (short)4160, 0x1040, (short)0x1040, ((short)(4160)). A reader cannot tell what these numbers mean without working out the bits, and the mix of styles makes the declarations hard to review. Every interface should state its type-library flags in readable, uniform terms. The flag value and the COM binding behaviour must not change.

Today each interface, such as IGravitySteelDesign1, IGridSystem, IGridSystems, IHorizBrace and IHorizBraces here, and others like ISlabEdge, ILoadCases and IIsolatedFnd, carries a TypeLibType attribute built from a raw number. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). So every interface says "dual and dispatchable", but nothing in the source shows it. The cast forms differ only by habit: the short cast, the hex form and the redundant parentheses all give the same value.

TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. I plan to pass FDual | FDispatchable through it, so the meaning sits in the declaration. One option is to keep the short overload and add a comment. Another is a shared constant. A comment can drift away from the number, and a constant only moves the puzzle somewhere else. The enum names are the standard vocabulary that anyone who knows COM interop will recognise. The attribute's Value property stays 4160 either way, so vtable layout, DispIds and late binding stay as they are. Guid, ComImport and ComConversionLoss stay untouched, and so does the order of the attributes.

The same pattern probably appears in more interop files, so I need to search for every remaining numeric TypeLibType use and convert them all. A good test uses reflection over all ComImport interfaces in the assembly. It should check that each TypeLibTypeAttribute.Value still equals FDual | FDispatchable, which is 4160. That pins down that nothing changed the flags.